After a game is copied onto a blank floppy, pulling that floppy out is treated as a game disk leaving, not an empty one. The computer's disk state then drifts, and putting the game disk back can fail to show the game. Removal should match what was reported when the disk went in.

On unsnap, the drop zone decides between DiskOut and EmptyDiskOut by reading floppyDisk.gameCamera at that moment. The copy step changes that field: after loading, the blank disk's gameCamera is the game's camera. So a disk that snapped in empty is reported as a game disk on the way out, and the computer's bookkeeping no longer matches what it was told on entry. I'll base the branch on diskCamera, a value fixed at snap time. I need to make sure it is set there only for a game disk, so it can't change later. Reading the stored disk's field again would only repeat the bug.

This changes what diskCamera means. Loading currently shows driveSnapDropZone.diskCamera, which would be null when slot 2 held a blank disk. It should show slot 2's disk gameCamera instead, which holds the game after the copy. A test should put the game in the computer slot and the blank in the drive, run the load, and then grab the game and check the glass shows. It should then pull the blank, put the game back, and assert the game camera shows again.